In the test scene setup, the player's four sound sources (pew, explosion, bomb explosion, powerup) all sit as anonymous components on the ship. Tests can't tell them apart or check that a particular sound, such as the powerup sound, actually plays. Each sound should be individually findable by name.

Right now the scene builder in Scenes adds four AudioSource components straight onto the ship object and assigns them to player.pew, explosionSound, bombExplodeSound and powerupSound. Since they share one GameObject, a test that wants to assert on one sound has no clean handle. GetComponent<AudioSource> would return an arbitrary one of the four, and relying on component order is fragile. I want to check that collecting a powerup triggers powerupSound, so each source needs its own identity.

The helper Make already creates named GameObjects for the GUI textures, so I'll use it to give each sound its own object: "Pew", "ExplosionSound", "BombExplodeSound", "PowerupSound". Tests can then use GameObject.Find. The player still holds references to them, so gameplay code shouldn't care where they live. Whether anything relies on the sources being on the ship, such as 3D positioning, probably needs a look. The test should assert that GameObject.Find("PowerupSound").audio.isPlaying is true after the powerup messages appear.